Object behaviour attributes that carry numbers as text — animation playback speed, the float sent with a message, light intensity (set, multiply, add, subtract, for one light or a group), and local or global position axes — are parsed using whatever culture the player's machine runs under. On systems where the decimal separator is a comma, a value like "0.5" is misread or throws, so animations, lights and positions behave differently or break. Authored values should be read the same way on every machine, regardless of regional settings.

Every numeric value in this behaviour code arrives as a string in inputOne or inputTwo and goes through a bare float.Parse. That overload uses the current thread culture. The animation branch parses inputTwo twice: once to decide whether the clip's normalizedTime starts at 1 or 0 (zero or negative means start at the end), and again to set the playback speed. The SendMessage branch parses inputTwo when it is non-empty and passes the float along. The light branch parses inputOne for plain assignment, for the group variants that walk componentsInChildren (groupmultiply, groupadd, groupminus, and presumably a plain group set), and for the single-light multiply, add and minus. The position branch parses inputOne for setx, sety, setz and their global counterparts.

The cause is that these strings are authored data, almost certainly written with a period as decimal separator, while the parse follows the user's locale. Under a culture such as German or French, "1.5" either throws a FormatException or, because the period can be read as a group separator, parses as 15. Either way, the behaviour depends on the player's OS settings rather than the content. An animation speed of "-0.5" could come back as -5 and play ten times too fast; a light intensity of "0.8" could become 8.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered switching to float.TryParse with a fallback, since that would also stop exceptions on bad input, but that changes failure semantics — a malformed value would silently become zero or be skipped instead of surfacing — and that is a separate decision from locale handling. Setting the thread's CurrentCulture globally at startup would also work, but it affects unrelated formatting across the whole game and hides the dependency; being explicit at each parse site is local and obvious. I keep the default NumberStyles, which still permit leading signs, exponents and surrounding whitespace, so existing valid data keeps parsing the same way.

Edge cases: negative speeds still need the leading minus accepted, which the invariant culture handles. Values already authored with commas by someone on a comma-locale machine would now parse wrong, so the authored data probably needs a look to confirm it uses periods. I also notice the position branch calls inputTwo.Trim() without assigning the result, so a mode string with stray whitespace will still fall through to the end of the switch and leave the position untouched; that is outside the locale concern and I leave it for now.

Beyond this class, other scripts that parse authored numeric strings may have the same culture dependence and are worth a search for bare float.Parse, int.Parse or ToString on floats used for serialization. The call sites here need no other adjustment since the return type is unchanged.

A test should set the current culture to one using a comma separator, such as de-DE, then drive each branch with period-formatted inputs: the animation speed "-0.5" should yield speed -0.5 and normalizedTime 1, light intensity "0.8" should set exactly 0.8 and the group multiply should scale each child light, and setx "1.25" should move the local x to 1.25. Running the same cases under the invariant culture should give identical results.